The embedded logo lookup has the logo's file name written out a second time as a literal in the suffix match, next to the shared LogoFileName value used by the fallback match. If the logo is renamed, the dotted match silently stops working and the weaker fallback decides which resource wins. Both matches should follow the one file name. While in this area, the justified-text painting code reads awkwardly, with an odd "text0" variable name and a throwaway width variable. It should read cleanly, with identical rendering.

The resource lookup tries two suffix matches in order. The first requires a leading dot, so a resource whose name merely ends in the same text does not win. The second is a looser fallback. The fallback already uses LogoFileName, but the dotted match hard-codes ".Logo_border.png". Today the two probably agree. If LogoFileName changes, though, the dotted match finds nothing. The fallback could then pick a resource like "OtherLogo_border.png", which is exactly what the comment says the ordering is meant to prevent. Building the dotted suffix as "." plus LogoFileName keeps the two matches in step. The comparison stays OrdinalIgnoreCase, so case behaviour does not change. I'll double-check that LogoFileName holds the bare file name without a leading dot or folder, or the concatenation would produce a wrong suffix.

In the paint handler, the text is copied from Text and has its line breaks turned into spaces. Runs of spaces are then collapsed by splitting on ' ' with RemoveEmptyEntries and rejoining. The "0" in "text0" suggests there was once a second variant, but there isn't one. I'll rename it to "text". The name doesn't clash with anything in the lines I'm touching, but I should confirm nothing else in that method already declares "text". Inside the per-word drawing loop, the measured width is stored in wW only to be added to x. Adding the measurement directly is equivalent, and the inter-gap spacing logic stays as it is.

None of this should change behaviour, so tests should pin the existing results. For the logo, they should check that a resource named with the namespace prefix plus the logo file name resolves. They should also check that, when a similarly ending but undotted name comes first, the dotted one still wins, and that a missing resource yields null. For the text, the same justified output for input with CRLF and multiple spaces, plus an early return for whitespace-only text, would show the rename is harmless.